The chart's mouse-handling code takes loosely typed parameters and casts them everywhere. The mask hit-test helpers accept `object` and cast inside, and point removal casts the hit index to `double` for no clear reason. This hides type mistakes until runtime and makes the handlers hard to read. The handlers should use properly typed parameters and behave exactly as they do today.

Right now `IsHittingMask` takes an `object` and casts it to `OxyMouseDownEventArgs` to read `HitTestResult`. `IsHittingMaskSeries` takes an `object`, checks it for null, and casts it to `HitTestResult`. A caller passing the wrong thing compiles fine and only fails at runtime with an invalid cast. The remove branch also passes `(double) args.HitTestResult.Index` to `maskPointManager.RemovePoint`. The cast looks unnecessary. `RemovePoint` probably has an overload or parameter that accepts the index directly, but I still need to confirm which signature it resolves to, so that the behaviour does not change.

I'll change the helper signatures to the concrete types and drop the casts, leaving the Element-name comparison against `OxyPlotMaskAreaSeries` untouched. The null check on the hit result stays. Callers already pass the event args and the hit result, so they should compile unchanged, but I'll check each call site. Tests should pin down that clicking on the mask area returns true, that a null hit result returns false, and that removal deletes the point at the clicked index.